In the eatery detail fragment, the local variable holding the display density is named `width`. A comment has to warn readers that it is not a width, and the slider sizing code nearby really does deal with widths, so the name invites mistakes. It should be named for what it holds.

The fragment reads `DisplayMetrics.Density` into a local called `width`, with a comment admitting it holds the density rather than a width. The name matters because the next lines compute a slider height of 200 dp in pixels by multiplying by it, and the slider width comes separately from the activity window's display size into a `Point`. Someone reading `200 * width` could easily think the height depends on the screen width. Renaming the local to `density` makes the multiplication self-explanatory and makes the warning comment unnecessary, so I drop it. I keep the comment that explains the 200 dp to pixels conversion.

This is purely a rename of a method-local variable with a single use in `heightPx`, so nothing outside the method changes and the computed values are identical. No new test is needed. At most I want to confirm that the slider height still comes out at 200 times the density, for example 400 px at density 2.0.